The EBookingServer code still refers to enum members from the shared contract that no longer exist under those names, such as eWork, Edit, Appointment, Add and Update. These references have to match the contract's current naming so the server builds again and keeps behaving as it did.

The contract enums were renamed. TimeSegmentType's working-segment member is now Web. ActionType uses Create and Modify. DocType entries carry an eBooking_ prefix. Other files follow the same pattern, with PresenceState.none becoming Unknown, AppointmentSource.Eservices becoming Web, WHExceptionType.all becoming ALL_INSTITUTION, and RepeatPeriod.Once becoming None. In this file the working-hours loop checks for a segment of type eWork. The appointment-shift branch builds a ChangeLog with ActionType.Edit and DocType.Appointment. Edit is odd, because the sibling files use Update for the same kind of modification, so Modify is the right mapping for it as well. I map each old member onto its renamed counterpart and leave the logic untouched.

The risk is semantic rather than syntactic. I need to confirm that Web really is the segment type that eWork used to mean. I also need to check whether any stored numeric enum values changed, because flags like this are persisted and compared. A test should pin down that a working-hours array containing the renamed type still sets the flag. It should also check that a shifted appointment logs a Modify entry for eBooking_Appointment.